Menu_Main is hard to read because it is full of bare magic numbers and stale names. The dialog handler checks for result 2 to return to the title. The lottery count comes from gimmick 4. The end-of-game activation uses gimmick 13. A comment still names GARRILIX_Button even though the code attaches ELEZ_Button. A maintainer should be able to see which dialog answer and which gimmicks are meant without looking up numbers. Behaviour must stay exactly as it is. This is a readability cleanup only.

Today OnDialogFinish compares the dialog result against the literal 2, and the comment says "only result 2 returns to title." That says nothing about which button 2 is. The lottery-icon refresh calls Gimmicks.GetGimmickCount(4), and the clear-and-actor-change path calls Gimmicks.ActiveGimmick(13). The code around them calls these the lottery gimmick and the 講習機, but the numbers carry no meaning at the call site. The tutorial tap-here block also has a comment mentioning GARRILIX_Button, while the code right below adds an ELEZ_Button. The local there is called objButton, which is vague.

I'll replace the literals with named constants on the classes that own them: a dialog-yes constant on UI_Manager, and GODDESS and START_CHAPTER2DEFAULT on Gimmicks. Keeping them there, rather than as private constants in Menu_Main, matches how other menus are moving. Menu_Prize, for example, uses Prizes.SERIES_COUNT instead of 4. It also lets other dialogs and gimmick users share one definition. The values must stay the same as the old literals, so the constants need to equal 2, 4 and 13. Otherwise the title return, the lottery icons and the chapter-2 activation would silently change. I'll update the comments to talk about Yes and the goddess gimmick. I'll fix the stale button name in the comment and rename objButton to tapHereButton.

The constants have to exist before this compiles. I should check that no other code already defines those names with different values. A test should pin down that choosing Yes in the return-to-title dialog still cleans the effect UI and returns to title, while other results keep the game running. The lottery icons should still light according to the goddess gimmick count. After a clear with an actor change, the same gimmick should still activate.